The longitudinal and lateral tire sharpness values are clamped with hard-coded bounds of 0 and 0.95 in this converter. Those limits should follow the tire type's own allowed sharpness range, so that the converter and the tire stay in agreement if that range ever changes, rather than drifting apart.

Right now, sharpnessLongitudinal and sharpnessLateral are each computed from the road preset minus a term based on the asymptote-to-extremum slip ratio. Each result is then clamped with Math.Max(0f, …) and Math.Min(0.95f, …). Those two literals duplicate knowledge that belongs to RCCP_Tire. If the tire's accepted range moves, this code would quietly produce out-of-range or overly restricted values. I'll replace the literals with RCCP_Tire.MinSharpness and RCCP_Tire.MaxSharpness. I still need to check that those members exist and currently equal 0 and 0.95, so the behaviour stays the same today. If they are missing, I'll add them to RCCP_Tire rather than define local copies here. A local constant would just move the duplication somewhere else.

The formulas and the later overrides for invalid peaks stay untouched. One edge case: when the ratio is NaN, Math.Max and Math.Min pass it through, whatever the bounds are. That path is already covered by the override that runs afterwards, so nothing changes there. The lateral comment's "capped at 0.95" should be checked against the constant's value. A test should confirm that extreme ratios clamp to exactly MinSharpness and MaxSharpness, and that the default ratios still give the expected preset-derived values.